No test checks how a follow is suggested when the last play is three-with-two. The kicker cards may be any two cards, not only a pair. The suggested follow should be exactly three higher cards plus the two lowest spare cards, and nothing in the hand should be marked untouchable.

The scene tests already cover a bomb of four 4s being offered and a leading turn where the lowest card is suggested. A follow against GCardType.ThreeWithDouble has no test. I still need to check how GetCanOutCardList picks the two attached cards. The risky case is a hand with no pair for the kicker. In that case the engine could require a pair, offer nothing, or pick a higher card such as 0x0D instead of the two lowest.

I am adding a test case before the leading scenario, because that scenario switches CurrLastPlayerID to me. The case clears LastPlayerPutOutCards, loads three 7s with 3s, and sets the last type. The hand holds three 9s, an unpaired 4 and 5, and 0x0D. The test should assert a single suggestion whose cards, sorted by card code, are 0x04, 0x05, 0x09, 0x19 and 0x29, so the comparison does not depend on order. It should also assert that GetCannotTouchCard returns empty. If the engine disagrees, I fix the engine, not the test.